There is no automated check that the week agenda places an employee's appointment on the correct day. A regression could put items on the wrong day column, or drop them, without anyone noticing. We want a test that proves a saved appointment shows on its own weekday column and on no other.

Nothing in the tests checks that the week agenda puts an item on the right day. Other tests in this class build a control inside a real Form, show it, and inspect the child controls. I'll follow the same setup. I save a Deadline for the fixture's case and employee, dated today with a start time of 14:00. I host a WeekAgendaTab filled into a Form large enough for seven columns, show the form, refresh, and pump DoEvents so loading has a chance to run. The existing All helper should collect the DayCalendarControl children.

The test needs to pin down three things. There are exactly seven day columns. The item lands on today's column, with both description and StartDateTime matching. No other column contains it. The index assumes the week starts on Monday, so today's column is ((int)DayOfWeek + 6) % 7, which maps Sunday to 6. That assumption needs a look against how the tab orders its days. It also assumes the tab opens on the current week by default.